The audit trail does not record changes properly for several property data types. Properties declared as BYTE, INTEGER, DOUBLE, LONG or SINGLE do not go through the same path as the types it already handles, so their old and new values are not written the way CHAR/STRING or the INT types are. Where numeric values are bound as parameters, fractional values such as doubles and singles cannot be stored faithfully. Date changes with an unset (minimum) date are written as an empty string rather than as a missing value. Every supported type should produce a correct, complete audit row.

The audit-writing code switches on sPropertyDataType to choose which pair of AUDITTRAIL columns receives the old and new values. CHAR and STRING go to OLDVALUETEXT and NEWVALUETEXT. INT, INT16, INT32 and INT64 go to OLDVALUENUMBER and NEWVALUENUMBER. The DataTypes set is wider than that, though. BYTE, INTEGER, DOUBLE, LONG and SINGLE match neither group, so an audited property of one of those types never reaches the text or number insert. I still need to check what the switch does with unmatched types. Either way the row does not hold the values where a reader of the trail would look for them.

The fix in that first switch is to add the missing labels to the existing groups rather than write new branches. INTEGER, LONG, DOUBLE and SINGLE are numeric and belong with the INT cases, so their values land in the number columns. I am putting BYTE with CHAR and STRING so it is stored as text in the text columns. Stacking case labels keeps a single SQL template per column family, so the inserts cannot drift apart.

Further down there is a parameterized variant of the numeric insert. It binds the two values through ? placeholders and sets myDbtype to DbType.Int64. That was fine while only integer types were numeric, but once DOUBLE and SINGLE are handled as numbers, a value like 2.5 would be truncated or rejected when converted to Int64. I am switching the parameter type to DbType.Decimal. I prefer Decimal over Double because Decimal still represents every Int64 value exactly, while Double loses precision for large longs. It also covers typical single and double magnitudes. Very large or very small doubles beyond Decimal's range are an edge case. I need to check how the values are converted before binding so an out-of-range value fails clearly instead of being mangled. I should also check whether the string-concatenated numeric path formats fractional values with a culture-specific decimal separator. That path depends on how the value text is produced, and I still need to look at that.

In the date branch, when originalDateTime or newDateTime equals DateTime.MinValue, the SQL currently receives ''. An empty string in OLDVALUEDATE or NEWVALUEDATE is either a type error or gets coerced into some default date, depending on the database. Neither correctly says "no date". The unquoted literal NULL records the absence directly and behaves the same across databases. Real dates still go through LWAuthenticateUtility.QueryDateTime as before. The checksum is computed separately and passed in as a string. I should confirm its input does not depend on the '' text, so rows stay verifiable under currentChecksumVersion.

The rest of each statement stays as it is: the OBJECTTYPE, REASON, AUDITTYPE and AdditionalInformation columns, FixSingleQuotes4SQL quoting, and the checksum columns. Readers of the trail should get NULL instead of an empty-string date, and possibly non-integer values in the number columns. I need to look for any reporting code that parses those columns assuming integers.

Tests should cover the following. A DOUBLE and a SINGLE change with fractional old and new values comes back exact from the number columns via the parameterized path. A LONG near the Int64 limits round-trips exactly. INTEGER lands in the number columns. A BYTE change is recorded in the text columns. A date change from DateTime.MinValue to a real date stores NULL as the old value and the real date as the new one, and the reverse case also holds. Existing CHAR, STRING and INT cases should produce unchanged rows.